When another program opens a drawing through the designer (a tank invoke, a save-file invoke, or a component call), the script that program passes in is ignored at draw time. The drawing comes out with its own defaults instead of the caller's values. The first draw after opening should apply the caller's script. Later edits on the parameter page should then take over.

Right now both draw paths call status.Model.Draw(status.VdDoc, status.View, status.Model.ScaleModel.Value). One path is the non-directory branch, and the other is the branch taken when IsComponent, IsTankInvoke, IsAcadCallback or IsSaveFileInvoke is set. Neither path looks at status.ScriptComponent, so the caller's values never reach the model. I want that script to run after the parameters and before the model's own PreScript, but only on the first draw. I could bake it permanently into model.PreScript, but then it would overwrite every later parameter edit and could get saved with the model.

So I'll put one shared helper on Status. It prepends ScriptComponent to PreScript only when IsFirstDraw is true. It restores the original PreScript in a finally block and clears IsFirstDraw even if the draw throws. Both call sites then use the helper. The test should open the sample with ScriptComponent "L = 300" and check that the line ends at 300. It should then set parameter 0 to "200" and check that the edit wins.